The 3D view adapter that shows a single object (and that the group object viewer and the picture renderer rely on) no longer builds against the current framework and geometry libraries. It still uses the old wrapper-type name, the old rendering-mode comparison, the old light map and the old camera access. As a result, the group preview and plan-view pictures cannot be produced. The adapter should build and behave as before: standard rendering mode gets the camera-relative shadow lighting, any other mode gets the real directional lights, and every light it creates is registered.

The adapter sets up an object for display. It sets the environment map on materials that are not planar reflections. It wraps the object in a wrapper collection, adds that as an object group, and then picks a lighting scheme. If the user's rendering mode equals the default value of RenderingMode, it calls ApplyShadowLighting. Otherwise it calls AddRealDirectionalLights. Each light helper (the plane spotlight, the four compass spotlights, and the forward, right and backward shadow lights) asks the Exporter for an ExportedLightElement and records the pair in viewLightsMap. ApplyShadowLighting works out its up and forward directions from the Overlord's tilt and pan through Priteza.Geom3D.Camera.CalculateUpForward, passing the two vectors by ref.

None of these names fit the libraries any more. The group object viewer already calls Camera.CalculateUpForward(tilt, pan, out up, out forward), so the helper now takes out parameters, and a call with ref will not compile. The camera should be read from this.ViewCamera, which is where the adapter keeps its camera. I will not reach it through a cast to ViewAdapter and the Overlord. The light registry is now LightElements. The wrapper type the adapter should use is WrapperObjectType.Unknow; the spelling is unclear but that is the member to use. The rendering-mode enum the settings expose is PritezaRenderingMode.

I could just substitute the new enum type inside default(...). I would rather compare with PritezaRenderingMode.Standard by name, because it states the intent: standard mode means shadow lighting. It also no longer depends on which member happens to be zero. I still need to confirm that Standard is the mode users get by default, so that nobody's lighting changes without notice. The null-conditional chain stays as it is. When the settings or the current user settings are missing, the nullable comparison is false and the adapter falls through to AddRealDirectionalLights. That is the same result the default comparison gave.

I keep the call order and all the light maths unchanged. That covers the spot positions from CalculateDirectionalLightPosition, the radius multipliers, the 0.7853982 angle and the shadow light colours. This is an API catch-up, not a lighting redesign. Moving from ref to out also lets me drop the default(Vector3D) initialisers later, but they do no harm, so I leave them. Each Add into LightElements still takes the light provider as key. Because of that, calling ApplyShadowLighting twice without clearing would probably throw on a duplicate key, just as viewLightsMap would have. Whatever clears the lights, probably ClearObject3D or InvalidateLights, needs a check that it now empties LightElements.

Other code has to agree with this. The group object viewer constructs the adapter with an advancedGraphics flag and initialises it only once the handle exists. The plan-view renderer drives the adapter through ShowObject3D and GetBitmap with an orthogonal camera. Both need ViewCamera to be the camera they set, or the shadow lights will point the wrong way. I should search the rest of the viewer for other uses of viewLightsMap, NoType or Overlord that the library change also broke.

A test should show an object with the rendering mode set to Standard. It should check that three lights end up in LightElements and that the forward light's direction follows ViewCamera's tilt and pan. In any other mode, or with no user settings, four compass lights should be registered. The wrapper group added for the object should carry WrapperObjectType.Unknow.